On the program's drawing panel, an unselected text shows up as the outline of its box, the selected look, instead of as its text. Entities should get the selected look only when they are actually selected, or when the draw context asks for everything to be drawn selected.

ShouldDrawSelected in DrawArgs decides whether an entity gets the selected style. Today it returns true when the context has the Selected flag, or else the negation of "the entity is selected and the Unselected flag is clear". That negation inverts the answer. With no flags, an unselected entity gets true and is drawn selected, which for an eText means its box outline instead of its glyphs. A selected entity with the Unselected flag clear gets false. The comment above it describes whether an entity is drawn at all, not whether it is drawn selected, and that is probably how the Not slipped in.

The fix is to drop the Not and rewrite the comment to say "drawn selected". The Selected flag still forces true. Otherwise the result is true only for a selected entity while the Unselected flag is clear. A selected entity with the Unselected flag set now comes out false; today it comes out true. Callers that relied on the inverted answer still need a look. A test should show an unselected text on the program's panel rendered as text, with ink inside its box rather than only its outline.